Search queries for vessel flag attachment types, and many other search screens, break when the session ID is not a plain number. The value is placed into the generated SQL bare. Every search should pass the session ID as a proper quoted value so it works whatever form the ID takes.

The search builder here puts together an EXEC of spVesselFlagAttachmentType_Search. It appends the raw result of Utils.GetSessionValue(Sessions.SessionID, "0") straight after @SessionID=. That only produces valid SQL when the session ID happens to be numeric. A GUID-like or other text ID would probably be read as an identifier or cause a syntax error. The same bare concatenation appears in many other search models, whether they pass parameters by name or by position. So the fix has to be applied everywhere, not just here.

I want one helper that wraps the value in single quotes but leaves a NULL unquoted. I'd use that rather than hand-quoting inline at each call site, so all builders behave the same. I still need to check whether Utils.SingleQuotesExceptNull escapes embedded quotes. The default "0" also becomes '0', so procedures with integer session parameters must still accept it through implicit conversion. A test should check the built string for a non-numeric session ID, for the default value, and for a null value.